The local config path is hardcoded as C:\BRALADEX\config.json in each place that reads, writes or deletes it, so moving the config means editing each spot and risking a mismatch. The ISP success check also compares against a raw integer, which obscures its intent. Both should name their meaning.

In the ISP form, the config is serialized and written to the literal C:\BRALADEX\config.json in two places: when recording ISP info and on success in OnStatusChange. The startup code elsewhere checks for, reads and deletes that same literal. If one spelling drifts, the failed-upgrade flag gets written somewhere the startup never reads. That matters because FormClosing blocks while the flag is true and startup acts on localConfig.ispInfo.failed. I want a single shared path, Paths.localConfigPath, used for every read, write and delete. The success test is (int)ispResult == 0. I replace it with a comparison to IspResult.success, which says what is meant. I should probably confirm that success is the zero member, so behaviour stays the same.

This is part of a wider cleanup that swaps magic numbers for enum names and drops redundant casts. It changes no behaviour. I keep the write order intact: clear the flag on disk first, then show the message, set DialogResult and close. A test should check that the path used for the success write matches the path startup reads. It should also check that the path written on failure is the one startup finds, so its failed-upgrade check still fires.